The template code no longer builds against the current message and product-ID definitions. It refers to enum members that are not there any more: product masks such as `Sc1`, `Sc2` and `BaseBE`, and the upper-case multicast join/leave states such as `STATEFUL`, `PINNED`, `FAST_LEAVE`, `NO_LEAVE` and `REMOTE_REPORTING`. It also imports a driver messages namespace it should not depend on. Bring the templates back into line with the current enum names so the GUI compiles again. Product-ID filtering and the text shown for multicast group join and leave states must behave exactly as before.

This file does two things that break. `IsProductIdSupported` uses the "accept everything" masks: an OLT check against `OltProductIDs.Sc1`, and an ONU check against `OnuProductIDs.Sc2` that also excludes products matching `BaseBE`. The multicast formatting helpers switch on `MulticastGroupJoinState` and `MulticastGroupLeaveState` values with the old upper-case names. Each case appends a fixed label such as "Normal", "Pinned", "Stateless", "Do Not Generate Leave", "Generate Leave", "[Remote]" or "[Remote/Report]". The auto-response-off case appends nothing, and the default branch prints the raw code. The enums these names came from have been redefined, so none of those members resolve now. The `Ixnedex.Host.Messages.Driver` import probably either no longer exists or brings in clashing type names. Nothing here seems to need it, so I'll drop it.

For the product masks I'll use the catch-all members of the current enums. `OltProductIDs.All` replaces `Sc1`, and `OnuProductIDs.All` replaces the `Sc2` comparison. For the exclusion I'll test against `OnuProductIDs.None`, which has no distinct old counterpart. I want to read `ProductIDs.Is` before settling on that, because the result depends on how it treats a `None` mask. The nearby comments still talk about Sc1, Sc2 and BaseBE, so I'll also check whether they still describe what the code does.

For the multicast states, the display strings already tell me the intended meaning, so the mapping follows from them. `STATEFUL` maps to `Normal`, `PINNED` to `Pinned`, `FAST_LEAVE` to `Stateless`, and `AUTO_RESPONSE_OFF` to `NoChange`. `REMOTE` maps to `RemoteDoNotSendReport` and `REMOTE_REPORTING` to `RemoteSendReport`. On the leave side, `NO_LEAVE` maps to `DoNotGenerateLeave`, `LEAVE` to `GenerateLeave`, `AUTO_RESPONSE_OFF` to `NoChange`, `REMOTE` to `RemoteDoNotGenerate`, and `REMOTE_REPORTING` to `RemoteGenerate`. I'll keep the switch layout and the strings unchanged. A lookup table would be tidier, but it would change more than is needed to restore the build.

The edge case is the numeric values. The local and remote parts come from masking the state, and the comments say the default branch prints either the masked or the full value. If the new members don't sit on the same bits as the old ones, the output changes without any warning, so I'll check the enum definitions before relying on the rename. The same break reaches other templates. The IGMP groups template has product masks on its attribute, uses a leave-state flag when the remote state is set, and has an `OltQueueLabel` name that is now ambiguous. The stats-alarm, port VLAN and queue config templates use old product masks. Where template-side enums now mirror the Tip structures enums, such as GPIO purpose, VLAN policy and VLAN tag modification, those assignments need explicit casts.

A test should pin the formatted text for each join and leave state, alone and combined with each remote flag, including the `NoChange` case that appends nothing. It should also cover the default branch for an unrecognised code. For `IsProductIdSupported`, it should check that the all-mask accepts arbitrary product IDs on both the OLT and ONU paths, and that a specific mask still goes through `ProductIDs.Is`.